The event queue always swaps temporary ids for real ones using the global TemporaryIdManager singleton, both when an event goes out at once and when queued events are processed. Apps that build their services through an IoC container register their own real-id resolver, but the queue ignores it. That resolver never sees the events, so ids can be resolved against a different store than the app uses. The queue should be configurable with the app's resolver, keeping today's behaviour by default.

Right now EventQueue constructs each QueuedEventRunnable with TemporaryIdManager.Instance hard-wired. This happens in two places: the fast path, taken when connected and Count == 0, and the loop that drains the queue. EventQueue is itself a lazily created singleton reached through Instance, so constructor injection would mean reshaping how everyone obtains the queue. The services are now set up through IoC.Setup and IoC.Startup, and ChatService sends through the event queue, so the app's container needs a way to hand its IRealIdResolver to the queue without rebuilding it. A static setter on the queue that stores the resolver fits that. It should default to TemporaryIdManager.Instance so callers that never configure it behave exactly as before. It should also reject null, because a null resolver would only fail later, deep inside a send.

Both construction sites must use the stored field, or the fast path and the queued path would disagree on which resolver they use. The app's IoC startup probably needs to call the new initializer before anything is enqueued; I still need to check where that belongs. One caveat is that the setting is process-wide, so tests that swap resolvers can affect each other. A test should pin down three things: an injected resolver is the one invoked for an immediate send and for a queued send, passing null throws ArgumentNullException, and without any call the default manager is used.